The two-player LAN race test only proves that whichever player finishes first sees a results screen ranked 1 with 125 and can go on to the ranking upload. It never checks that each car actually sees the other during the race, that the two players agree on who is leading, that both end up with a shared results list naming both pilots, or that the second-placed player gets back to the room. A multiplayer race could look broken to one of the players and the test would still pass. The test should cover the whole race from both sides.

Right now, after the host taps button10 to start, the test calls Until until either screen shows container2. It takes whichever player got there as the winner, checks label6 1 and label8 125, taps button3, and expects container19 with that player's name. It never looks at the other player, and it accepts either one winning, so it cannot notice when the two sides disagree about the race.

I want a deterministic outcome that each side can check: the host first, the guest second. That needs the guest to act in the middle of the race. When the guest's container1 shows label4 "300 km/h", the guest sends "touch 350 90". It holds that touch until the host's label2 reads 1, then untouches. At that point I check label2 on both screens, 1 on the host and 2 on the guest. That is the "each car sees the other" part: both players agree on positions.

For this, the processes must progress together. Until probably lets one side run ahead, and then the other side's messages arrive late or in bursts. So I am adding a small Race helper. It sends "frames 1" to each process in turn, as both would run at once, and stops when the condition holds or after 400 rounds. Hitting the bound just returns. The assertions that follow then fail with a clear line mismatch, so the helper needs no assertion of its own. Using Shows(...)() as the condition keeps it consistent with the helpers the file already has.

After the race, I wait until the host's container5 shows label40 GuestPilot and the guest's shows label39 HostPilot. Then, on both screens, I check that label39 is HostPilot, label45 is 125 and label40 is GuestPilot. I also check container2 on both: the host has label6 1 and label8 125, the guest has label6 2. Finally both players tap button3. The host should reach container19 with textfield1 HostPilot, and the guest should return to the room, container3, with label139 "T: 1 W: 0% R: 100%". The test gets a new name to say what it now covers. Only this test file changes.